The parameter of SystemDateTimeFromAppleTimestamp is named unixTimestamp, yet it takes seconds since 2001-01-01, not since the Unix epoch. The name misleads callers and contradicts the doc comment. It should carry a name that matches the Apple reference date, with no change in behaviour.

SystemDateTimeFromAppleTimestamp builds a DateTime at 2001-01-01 00:00:00, adds the given seconds, and falls back to that base date if AddSeconds throws. The summary says the count starts at 2001-01-01, but the parameter is called unixTimestamp. Anyone reading the signature or relying on IntelliSense could pass a real Unix timestamp and get a date off by 978307200 seconds. The logic is right; only the name is wrong. So I rename it to appleTimestamp and leave the body alone. I am not adding a separate Unix-based overload, which would widen the API beyond what is asked.

Positional callers are unaffected. Any call site using a named argument (unixTimestamp:) will stop compiling, so those still need a search. Other files get similar naming cleanups in the same pass, such as e for event args and cPtr for SWIG pointers. Nothing about behaviour changes. Any existing test that 0 maps to 2001-01-01 and out-of-range input returns that epoch should still pass.